The sign-up and profile-edit page still talks to the server with the old protocol names, while the shared order types, data types and connection types have been renamed. Sign-up goes out as a sign-in order over the old server connection, with the old data and status keys. An edit goes out as a re-auth order. The server now dispatches on SignUp and EditProfile, and the sign-in page already uses the new names. New accounts and profile edits should reach the right handler, and their replies should be read, just as sign-in now works.

Right now the sign-up view model finds its connection by `ConnectionType.Server` and builds an `OrderDataModel(OrderType.SignIn)`. It puts the serialized `Person` under `OrderType.jasonData` and exports it as `dataType.OrderModel`. For an edit it switches the type to `ReDoAuth` and stores the saved password under `SingIn_Password`. The reply handler accepts only `dataType.OrderModel` with `OrderType.SignIn` and reads failure from `OrderType.status`. None of this matches the shared protocol any more. The server dispatch switches on `SignUp`, `SignIn`, `EditProfile` and `PassworSend`. The sign-in page connects over `ConnectionType.Text`, sends `dataType.Order` with the payload under `OrderType.User`, and reads `goodOrBad` and `Error` from the reply.

The worst part is that a sign-up is tagged as a sign-in. Once it is on the new names, the server would send it to `SignInServer` and never create the account. So the order has to be built as `OrderType.SignUp`, and the reply filter has to match `SignUp` too. If it doesn't, the "F" handling and the error text built from `ErrorMessage` never run.

Editing keeps its shape. When `Rorder` is set, the order is retyped, `person.serverID` is filled from `Rorder.Order[OrderType.ServerID]`, and the stored password rides along as an extra field. I'm mapping these to `EditProfile` and `PassworSend`, because those are the names the server switch handles. `PassworSend` is also the order type the shared client code uses when it sends a password. I'm not changing the flow, only the vocabulary. `int.Parse` on the server ID still throws if the ID isn't numeric, exactly as before. I'm also dropping the redundant `this.` on `Rorder` in the constructor block that fills `UserName`, `Number`, `Password` and `REPassword`, since I'm touching those lines anyway.

One thing still needs a look. The reply handler only accepts `OrderType.SignUp`, so I have to confirm what order type the server uses when it answers an `EditProfile`. If it answers with its own type, the edit path never gets its result or error message. I can't settle that from this file alone. I'm also relying on `ConnectionType.Text` being the connection that carries orders, which is what the sign-in page and the server dispatch for `Message` both suggest. If the shared client has no connected `Text` client, nothing is sent, the same as when no `Server` client was found before.

This only works together with the renamed enums in the shared library. Every other caller still on `OrderType.status`, `dataType.OrderModel`, `ConnectionType.Server` or `ReDoAuth` has to move as well, or the build breaks. The compiler should flag any that are left, since the old members are gone. I chose renaming over keeping aliases for the old members so that client and server can't drift apart again.

A test should pin down five things. A new sign-up sends a `dataType.Order` payload of type `SignUp` on the `Text` connection, with the JSON person under `User`. An edit sends `EditProfile` with `serverID` set and the stored password under `PassworSend`. A `SignUp` reply whose `goodOrBad` is "F" and whose `Error` is a numeric code comes out as "Error: " followed by the enum name with underscores turned into spaces and an exclamation mark. A reply of another order type is ignored. A non-numeric server ID on edit still throws, as it did before.